The geometry extension helpers offer no way to turn a sequence of points into a polygon outline, or to find the area centroid of an arbitrary closed outline. Callers positioning reinforcement in non-rectangular cross-sections need both, including for degenerate outlines that have no area.

The geometry extensions class already builds polygons and offsets outlines with a precision constant, c_precision. It has nothing for getting from an IEnumerable<Point> to a PointCollection, and nothing for a centroid. I am adding both as extensions, the same way Copy is becoming one elsewhere. The centroid uses the shoelace sum. Each edge's cross product adds to twice the signed area and weights the sum of its endpoints, and the result is divided by six times the signed area. Since the signed area appears in both the numerator and the denominator, the winding direction cancels out. The outline closes through the modulo index, so it does not matter whether callers repeat the first point.

Collinear or repeated points give an area below c_precision. Dividing by that would explode, so in that case I return the mean of the points. An empty collection would still throw from Average, and I probably need to check whether any caller can pass one. Tests should pin down the centroid of a square and of an offset L-shape for both windings, and the mean fallback for a straight line of points.